Two dependencies on the same date-checked edition should count as one in a HashSet or dictionary, whatever version they carry. Today they can land in different buckets and both get added. Their hash codes should agree whenever they compare equal.

GetHashCode currently XORs the project name's hash with _editionVersion's hash, leaving out the date and the guid. For a date check, equality probably compares _editionDate and ignores the version. The date constructor does store an empty Version, but a dependency built from an edition that carries a version may keep it. If so, two dependencies that are equal by date can hash differently, and a HashSet then accepts the duplicate. Equal objects must have equal hash codes, so the hash has to follow what equality compares.

I'll branch on _versionCheckType, combining the project name with _editionDate for Date checks and with _editionVersion otherwise. Hashing both fields would not fix this, because a differing version would still change the hash. The guid stays out, matching equality. I also need to drop the constructor comment that claims the hash uses the empty version. A test should add a dependency from a dated edition, change the edition's version, and assert that adding a second dependency returns false.